When one configured outdoor has an empty phone number, incoming sensor SMS for every other outdoor fail to be processed. The reason is that looking up an outdoor by phone number blows up on the blank one. An outdoor without a phone should simply never match, and reports from the other outdoors should still update their risk level.

The incoming-message handling in the forest fire risk downloader finds the sending outdoor with outdoors.Single, comparing the last nine characters of each outdoor's PhoneNumber with the last nine of the SMS number. It takes those characters with Substring(x.PhoneNumber.Length - 9). For an empty number, or any number shorter than nine characters, the start index is negative and Substring throws. Since Single runs the predicate over every outdoor, a single outdoor with an empty PHONE (probably from an Outdoors.txt block that omits it) breaks the lookup for all senders. I clamp the start index with Math.Max(0, …), so short numbers are compared whole. An empty string can never equal a nine-character suffix, so such outdoors are just skipped. The same lookup appears three times and all three need the fix. The sender side still assumes at least nine characters, which I leave as it is.

The test saves a forest-fire setup with two outdoors at the same location. "Silves 2" has an empty phone number and "Silves 1" has +351981111111. It then processes a REP message from 981111111 and checks that Silves 1 ends up with exactly one order status at risk level 4.